Downloads from servers that send no content length are treated as failed even when all the bytes arrive, so the ".data" file is never renamed to its final path. Such downloads should succeed when they complete normally, while truncated downloads of known size must still be reported as errors. The web client should also be released after a successful download, not only after a failed one.

In the DownloadProgressChanged handler, fileSize and bytesReceived are copied from the event only inside the branch that runs when ProgressPercentage changes. When the server gives no content length, TotalBytesToReceive is -1 and the percentage stays 0, so that branch probably never runs and both fields keep whatever they held before. The completion handler then compares bytesReceived with fileSize, sets "bytesReceived != fileSize", and the rename is blocked for a download that actually finished. I will copy both fields on every progress event, right next to the TimeCnt reset, and keep only progress and the onProgress call behind the percent-change check. That way the callback rate stays at roughly 101 calls per file. I will also make the size check apply only when fileSize is zero or more, so an unknown length of -1 skips it.

Separately, client.Dispose is called only inside the error branch, so on success the client is never disposed. I will move the call after the error block so it runs in both cases, still after CancelAsync on the error path. A test should cover three things: a download with no Content-Length completes and is renamed; a download with a known length that is cut short still reports the mismatch error; and the client is disposed on success. Whether a caller expects any onProgress call when the length is unknown still needs a look, since the percentage can stay 0 throughout.